When the night power-up ends while the day/night timer has moved into a new part of the schedule, the game stays in whatever state the power-up restored and skips that new part. Once the power-up finishes, the level should follow the part the timer has reached.

Right now, while `isTimeControllerToNightMode` is set, the update still stores the new `idx` into `idxPointerTime` and only skips the `SetDayTime` call. When the power-up ends and puts back the state it found, `idx` already equals `idxPointerTime`. The early return then fires every frame until the schedule reaches the next part. So a day/night change that fell inside the power-up window is lost.

I'll move the power-up check into the early return so `idxPointerTime` is not advanced while the power-up runs. Afterwards the first update sees a new index and applies it. I'll drop the check from the `SetDayTime` condition and move the comment to the new check. The `NowLevel > 2` guard and the `isNight != isNightMode` comparison stay, so a matching mode still causes no switch. A test should run the power-up across a part boundary and check that the new part's mode is applied right after it ends. It should also check that nothing changes while the power-up is active.